In the code that attaches node inflows to the nearest pipe and picks the pipe end node as the inflow's ToConnection, the variable holding the result of GetLineFeatureConnectedFromPointFeature is called aPipe. It actually holds the node at the pipe's from end, not a pipe. This makes the equal-distance tie-break hard to read and easy to get wrong. The name should say what the value is, and behaviour must stay exactly the same.

For each inflow that finds a closest pipe, the loop reads sPipe from the "v_potrubi" table at closest_idx. It then asks sellaTiaObvebexFindSelect for the features at the pipe's from end and to end, and stores them in aPipe and bPipe. It measures the distance from the inflow's first vertex to each of them. If the to-end distance is strictly smaller, that end wins. Otherwise the connection goes to "v_uzel" with the sellaTiaID of aPipe. The connection type "v_uzel" and the comment about the from end winning on ties both show aPipe is a node, despite its name.

I'm renaming aPipe to fromNode at its declaration, at the assignment, in the distance call, and in the else branch's GetNewFeatureConnection. I'm keeping this to a pure rename. The comparison stays a strict less-than, so on a tie the from-end node still wins. I'm leaving bPipe alone, even though it is probably a node too, so this change covers only the variable the tie-break comment talks about. Renaming it to match would be a sensible follow-up.

Since behaviour must not change, a test should pin down the tie case: an inflow exactly equidistant from both end nodes connects to the from-end node. It should also cover a strictly closer to-end node. I should check that no other reference to aPipe remains further down the method. If one does, the compiler will flag it.